This class exposes IComPropertyPage's Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as bare get_/set_ methods. C# code cannot use them the natural way: you cannot write page.Title or page.Priority = 5. The sibling property-page classes in the project have the same problem. The class should present these members as real properties, with the same read/write shape as the interface: PageSite set-only, and Width, Height and HelpFile read-only. The existing BStr and interface marshaling must be kept. The dirty flag must stay readable as a bool.

Today the class declares each IComPropertyPage member as a separate extern InternalCall method. These are get_Priority, set_Priority, get_Title, set_Title, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. The Title pair carries MarshalAs(UnmanagedType.BStr) on the return and the parameter. set_PageSite marshals its argument as UnmanagedType.Interface. The pairs are also scattered: get_Priority sits well above set_Priority. Nothing groups a getter with its setter, so the class reads as a flat list of methods instead of an object with properties.

I want to fold each pair into one extern property, with an InternalCall binding on each accessor. The marshaling attributes move onto the accessors, using return: for getters and param: for setters. That way the native binding and BStr handling stay as they are. The property's shape follows what exists now. Title and Priority get both accessors. Width, Height and HelpFile get only a getter. PageSite gets only a setter, because there is no get_PageSite today, and I should not invent one.

IsPageDirty needs different handling. The sibling classes also declare a void IsPageDirty() method, and this class probably does too. C# does not allow a method and a property with the same name in one type. So the bool getter becomes an explicit IComPropertyPage.IsPageDirty implementation, not a public virtual property. Callers then reach the bool through the interface. I should check that nobody calls get_IsPageDirty on the concrete type.

get_HelpContextID takes a controlID argument. A C# property cannot express that under a plain name, so it stays an ordinary method, as do Cancel, Applies, GetHelpId and the rest. This is a source-breaking change for any C# caller of get_Title() or set_Priority(...), because C# won't let you call accessor methods by name. Every call site in the project needs to switch to property syntax. The sibling page classes get the same treatment. Their doc comments that point readers at "get_IsPageDirty" should instead name the IsPageDirty property.

A test should use reflection on the type to pin down a few things. Title and Priority must have both accessors. Width, Height and HelpFile must have getters only. PageSite must have a setter only. The BStr MarshalAs must still sit on Title's getter return and setter parameter, and the Interface MarshalAs on PageSite's setter parameter. Every accessor must still carry MethodImplOptions.InternalCall. The interface map for IComPropertyPage should resolve IsPageDirty's getter to the explicit implementation. Finally, get_HelpContextID should remain a normal method taking an int.